The DoTesExtraInfo entity does not build cleanly in this part of the ERP DBM project. It references namespaces and an alias that do not resolve here, and it lacks the LINQ to SQL table mapping. It should compile and map to dbo.DoTesExtraInfo, like the other entities.

Right now the file has a using for Tornenix.Data.Linq.Mapping and an alias ComponentModel pointing at Tornenix.DBM.ComponentModel. Nothing in the class appears to need either, and they probably do not resolve in this project. In AttachToContext, the bare ChangeAction type is ambiguous or unresolved once those usings are gone, so I qualify it as System.Data.Linq.ChangeAction. The class carries the DbTable attribute but no Table attribute. LINQ to SQL needs a Table mapping to treat it as an entity, so I add the System.Data.Linq.Mapping.Table attribute with Name "dbo.DoTesExtraInfo", matching DbTable.

I use fully qualified names rather than adding new usings. That keeps the fix local and avoids clashes with Tornenix types of the same name, which is the same pattern the sibling entities (AliquotaCodFE, GPArea, ARCodCF) follow. The changeAction local is assigned and never used, but I leave it as is. A build of the project and a DC query against DoTesExtraInfo should confirm the mapping.